The grid-loading code opens a data reader in both the Access (OleDb) and SQL Server branches but never closes it. Readers stay open, which can tie up the connection or keep the database locked. Every reader should be released once its rows are read, including when an error occurs.

In this method, when dll.Pub.CnDbType is 0, dbSub.GetOleDbReader(sqlstr) returns a reader and a while (dr.Read()) loop walks it. When the value is 1, the same happens through GetSqlReader. Neither branch disposes the reader in the code I'm touching. An exception partway through the loop, for example in F.StrToDecimal or in a cell lookup, would leave it open. Whether GetOleDbReader or GetSqlReader close the underlying connection when the reader closes still needs a look.

I'm wrapping each reader in a using statement with the while loop as its body. This disposes the reader on every exit path and keeps the loop code unchanged, which is simpler than adding explicit Close calls or try/finally blocks. The same pattern applies to the other grid loaders that share this dual-branch shape, and they should get the same change. A test should confirm the rows and the counter i are unchanged. It should also show that running the query twice, or after a thrown exception, does not fail on a busy connection.